Audio recording always produces Ogg Opus, even when the configuration asks for Wav as the audio output type. Anyone who picks Wav gets a lossy compressed file instead of the captured PCM. When Wav is configured, the recorder should write a standard PCM wave file holding the captured samples unchanged, with correct header lengths. Opus output should keep working as it does now.

Right now, when the recorder sets up audio, it builds an AudioRecorderComposerOpus every time. It passes a fixed frame value of 20 and never reads _currentConfig.AudioOutputType, so choosing Wav has no effect on the composer. I'll add a wave composer that implements the same IAudioRecordingComposer contract. It writes a 44-byte RIFF header on open, appends the samples as they arrive, and seeks back on finish to rewrite the RIFF and data lengths. Here I only branch on AudioOutputType. Wav gets the new composer, built from the same sample rate, channels and bits per sample. Everything else still gets Opus with 20 ms frames. Keeping Opus as the fallback means any other or future output type behaves exactly as it does today.

The header rewrite seeks on the pipe's base stream, so that stream has to support seeking. That is worth checking in the pipe code. I should also confirm that the output file name ends in .wav for this type. A test should record from a device fed by a known tone and check the .wav extension. It should compare the format fields with the source file, check that the RIFF size is length minus 8 and the data size is length minus 44, and confirm the PCM bytes match the tone exactly.